Towers behave wrongly in two ways. Once a tower locks onto a target, it keeps shooting it after it leaves range. It also counts enemies as seen when some other object blocks the line of sight. Towers should only target enemies that are within range and actually visible.

In the server-side update, the tower only rescans when curTarget is null. A target that walks out of baseRange therefore stays locked until it dies. I also drop it once Vector3.Distance from the tower to the target exceeds baseRange, so ScanForTargets runs again and may choose something closer. The scan's visibility check is also weak. The Physics.Raycast from shootPoint toward the collider root passes if it hits anything on blockingLayers, so a wall in between still marks the enemy as seen. I keep the raycast and also require hit.transform.root.gameObject to equal colRoot. That way only an unobstructed hit on the candidate itself counts.

A test should put a stationary crawler behind a level-layer wall, with a visible crawler elsewhere. It should then check that the tower aims at the visible one. Ideally it would also check that an out-of-range target gets released.